The formatting tri-state on CellFormat is referred to by many different names across the code (Always, Yes, Set, Enable, No, DontChange). Because of this, bold or italic set in one place may not show up where it is read elsewhere, such as the WPF Excel grid. Every part of the code should agree on one on/off/automatic vocabulary, so that a bold or italic style always renders.

In the WPF Excel control, the typeface is built from ViewModel.Style. Italic is applied only when Style.Italic equals DoFormatting.Always, and bold only when Style.Bold equals Always. Writers elsewhere use other names for the same meaning. The ribbon-style view model stores Yes, another view model stores Set, the controller uses Enable, and the MVC conditional format returns Yes. If these are separate enum values, which seems probable, then bold set by the user would not match Always here and would render as normal. I am settling on On, Off and Automatic, and using On both in every writer and in this reader, rather than making the reader accept each old synonym.

Anything other than On, including Off and Automatic, should still give FontStyles.Normal and FontWeights.Normal. All the other writers and readers need the same rename at the same time. Any remaining uses of the old names still need a check. A test should confirm that a style with Bold and Italic set to On produces a bold italic typeface, and that Automatic produces a normal one.